In the test-built scenes, moving the store's item amount slider or the inventory's crystal amount slider changes nothing: the store and inventory never hear about the new value, and the sliders accept fractional amounts. A purchase made by setting the store slider to 3 should buy three items. Both sliders should step in whole numbers and drive their panels, so that slider-driven flows can be tested.

The scene builder creates both amount sliders with the plain Slider helper and stops there. Nothing connects them to StoresPanel or to the inventory, so setting the value only moves the slider. ChangeStoreAmountSliderValue and UpdateValuesOnCrystalAmountFromSlider never run, and the selected amount stays at its old value. I expect the real scenes wire these in the editor, but that still needs a look. Item amounts are counts, so I make both sliders whole-number and add an onValueChanged listener that calls the matching controller method. This keeps the wiring next to the slider it belongs to, the same way the buttons around it are wired with Wire. I don't try to make the controllers poll the slider.

The crystal slider also moves to the Range helper. It is probably a builder that sets explicit bounds, and here it gets 1 and 1, so the amount can't go below one before the panel sets its real limits. I still need to check Range's parameter meaning. A test should set storeItemAmountSlider to 3, buy, and then find three apples bought for 45 coins, kept after the next login. It should also confirm that the amount shown and the price follow the slider.